The throttle calibration warning dialog cuts off its message. The text warns that controller output is inhibited during calibration and that the vehicle must be raised or its drive wheels lifted, but its last part does not fit in the label. The full warning should be readable before the user picks Yes or No, since it is a safety notice.

The dialog has a fixed layout. WarningLbl sits at (12, 12) and is 360 by 90. YesBtn and NoBtn sit at y 112, and ClientSize is 384 by 147. The label uses 10 pt Microsoft Sans Serif at a fixed width of 360, so the long warning wraps onto more lines than 90 pixels can hold, and the bottom of the text is clipped. I could make the label AutoSize with a maximum width, or put the controls in a layout panel. But the form is laid out with plain absolute positions, and a fixed height keeps the buttons where they are expected. So I make WarningLbl 30 pixels taller, at 120, and move everything below it down by the same 30 pixels.

That means YesBtn and NoBtn go to y 142, keeping their x positions of 216 and 297. ClientSize becomes 384 by 177. The gaps stay as they are: 10 pixels between the label's bottom edge (now 132) and the buttons, and 12 pixels below the buttons. CancelButton remains NoBtn, and the DialogResult values do not change. AutoScaleMode.Font still scales the whole layout for larger system fonts, but the extra height gives only a fixed margin. A check should open the dialog and confirm that the last line of the warning is fully visible, with nothing overlapping the buttons, ideally at more than one DPI setting.